When lives fill up, the lives counter is supposed to close the buy-lives screen. Today it closes whatever BuyLives it finds in the scene, which may not be the one its own screen manager is showing. It should close only the buy screen that its own screen manager currently shows.

The lives counter finds the buy screen with FindObjectOfType<BuyLives>. That returns any active BuyLives in the scene, whether or not this counter's screen manager put it up. A stale or unrelated instance can therefore be the one that gets told MAX_LIVES_REACHED, and toldBuyScreen can latch onto it. LivesMgr already holds a reference to its screen manager in mgr, and OnPressBuy probably loads the buy screen through it. The screen that counts is mgr.currentScreen, cast as BuyLives, with a null check on mgr. This is more precise than a global search and also cheaper. The other conditions stay the same: full lives, a new screen not yet told, and SceneMail registration.

The tests have to change to match. OpenBuyLives should take the counter's ScreenManager and set it as the current screen, and the test should create that manager with LoadOnStart false. The test should confirm that refilling lives hides the shown screen, and that a fresh buy screen opened through the same manager at full lives also closes.